When saving the BHKW economics dialog fails, or the project is only partly loaded (not yet simulated, or no project-specific economics defaults), the user gets no explanation. The dialog should show why a save failed and what is missing from the loaded state.

The page builds the BHKW economics dialog with a render tree. It passes the save delegates SpeichereAnlage and SpeichereVorgaben, plus Stromsteueranteil and the Geschlossen callback. The save delegates only return a bool, so the dialog learns that a save failed but never why. It also cannot tell the user that results are missing because the project has not been simulated. The data record BhkwDialogDaten now carries two optional Func<string> members, Speicherfehler and Ladefehler. The data source fills them from a small error tracker that wraps both write paths and catches exceptions.

On the page I only need to forward both values as component parameters, matching the existing pattern. I give them sequence numbers 96 and 97. I leave 95 on Geschlossen where it is rather than renumbering, because the numbers only need to be stable and unique. Both values may be null, so the dialog component probably needs matching nullable parameters and must handle their absence; I still need to check that. A test should pin down that a failed save surfaces the reason text, and that a successful save clears it.